The payment gateway post helper leaves network resources open. It writes the request body and reads the gateway's reply, but it never disposes the response, its stream or the reader. If a write fails, the request writer is never closed either. Under steady payment traffic this can hold connections open and starve the connection pool. Every request and response object should be released on every path, including when an exception is thrown.

At present the method builds a StreamWriter over the request stream, writes the URL-encoded body and calls Close. An exception in Write skips that Close. After that it casts GetResponse to HttpWebResponse, gets the response stream, wraps it in a UTF-8 StreamReader and returns ReadToEnd. None of those three objects is ever disposed. An undisposed HttpWebResponse is the usual cause of exhausted connections per host, so the leak is probably the real cause of stalls under load.

I'll wrap each of them in using blocks. That is better than adding more explicit Close calls, because disposal then also runs when ReadToEnd or Write throws, and the return from inside the innermost block still disposes everything. I'll keep the explicit Close inside the writer's block. Disposing twice is harmless and makes it clear that the body is flushed before GetResponse. Nothing else in the behaviour changes: the content length, the encodings and the WebException-on-error contract stay the same. A useful test posts to a local stub many times in a row and checks that no call hangs waiting for a connection. It should also check that the returned body text matches the reply exactly.